Changing shadow quality in the settings currently has side effects on the visitor system. It resets the decorative visitor cap, restarts the circus visitor spawn timer and clears initialization, so later server visitors come in tutorial-locked. A graphics toggle should only change shadows.

The shadow quality routine loops over activeCharacter, activeConfettiCharacter, activeCircusVisitorEntering and activeCircusVisitorLeaving and sets ShadowQuality on each entry. That part is correct. In the middle of those loops it also sets instance.maxCountDummyVisitor to 6, zeroes instance.updateNewCircusVisitorTimer, and at the end sets Initialized to false. The comment says clearing Initialized makes later server visitors start tutorial-locked. So anyone who flips the shadow setting mid-game probably loses their dummy visitor cap and spawn timing, and drops back into a tutorial-like state. None of that has anything to do with rendering.

I am taking those three assignments and the comment out of this method entirely, not guarding them with a condition. Nothing about a shadow change calls for resetting them. If something does need a reset, the code that actually initializes or reinitializes the manager should do it. I still need to check whether any caller relied on this method as a reset path, for example on scene load. Other callers should also be checked to see whether something else now needs to clear Initialized. A test should change shadow quality after initialization and confirm three things: Initialized stays true, maxCountDummyVisitor and the spawn timer are unchanged, and every list still gets the new ShadowQuality.